Two methods in the main processing code read the model ID and two version values from an X3F file, then use them to look up the matching DLL capability entry. The local variables that hold those two values are named as if they were a serial ID and a firmware version. That misleads anyone reading or debugging the capability selection, especially since a separate camera firmware string sits right beside them. The variables should be named after what they actually hold. Behaviour must not change, because only readability is at stake.

Both methods declare a ulong called ulSerialId and a UInt32 called firmversion, both starting at zero. They pass them by ref to checkX3FFileVersion. In the first method that call uses fileInfo.x3fDataList[0] when the file type is EmFileType.FOVi, and uses fileInfo itself otherwise. The second method branches the same way. The two values then go into SelectDllCapabilityData.selectDllCapabilityData together with clsDllCapabilityDataList, strModelID, camFWVersion and fileInfo.getImageLimitStatus(). In that call the UInt32 comes second and the ulong comes fourth.

The names are the problem. Next to them the code also fetches camFWVersion, which is the real camera firmware version string. A variable called firmversion makes a reader think there are two firmware versions. From its role beside the model ID and the process-related ulong, the UInt32 is probably the X3F file format version. The ulong is probably a processing version rather than a serial number. I will confirm both against what checkX3FFileVersion writes into each ref parameter and against the parameter names of selectDllCapabilityData, so the new names match the callee instead of adding a third vocabulary.

I am renaming ulSerialId to processVersion and firmversion to x3fVersion in both methods. I could instead change the signatures of checkX3FFileVersion or selectDllCapabilityData, or wrap the values in a small struct. Either would reach into other code for what is only a local naming fix. Keeping the change to local variables leaves every call site and the argument order exactly as they are.

The main risk in a rename like this is swapping the two values by accident. The UInt32 must still go to checkX3FFileVersion's last ref slot and to selectDllCapabilityData's second argument. The ulong must still go to the second ref slot and the fourth argument. Since the types differ, a swap would usually fail to compile. It could still compile silently if an implicit widening from UInt32 to ulong applied somewhere, so I will check the argument order by eye. The FOVi branch and the non-FOVi branch each need the same treatment in both methods, which makes four checkX3FFileVersion calls and two selection calls to update. The initial values, types and surrounding logic stay as they are.

No other file needs to change, because these are local variables. A test should show that behaviour is identical. Given an FOVi file and a non-FOVi file, selecting the capability data should return the same ClassDllCapabilityData as before for both methods. A case where the two version values differ and only one ordering matches an entry would catch any accidental swap. Existing tests around capability selection should pass without modification.